The simulated SmartGuide sweep changes its readings on every tick, but the gun never receives them. The method builds a parameters struct from the clamped values and then drops it, so the simulation has no effect on the device. Each tick should send the current readings, plus orientation and the tracking, near-joint and direction flags, to the gun before stepping them forward.

Right now each tick re-parses the Min and Max strings, clamps Proximity, CTWD, TravelAngle, WorkAngle and TravelSpeed, and copies them into a local SmartGuideParameters_t. It then moves each value one step along its back-and-forth sweep. The struct is never used, so nothing reaches the gun. That is the whole bug. The existing comment says the struct captures the values before the step, which shows the intent was to send the clamped values for this tick and leave the step for the next one.

I'll call SmartGunCommunicationsLibrary.sendSmartGuideUpdate straight after the struct is filled and before the increment and decrement blocks. That way the gun gets exactly the clamped values, and the step still only affects the next tick. Sending after the step would push values that were never clamped on this tick, so it goes before. The call also needs OrientationAngle converted with Convert.ToInt16, which I'd check throws an overflow error for out-of-range values rather than wrapping. It passes IsTracking, IsNearJoint and IsRightToLeft, and false for the three trailing flags, whose exact meaning I still need to confirm. I'll update the summary and the inline comment to say the readings are sent. A test should check that each tick sends one update with the pre-step values, and that Min or Max edits show up on the next send.